In the hexagon puzzle scenes (the P08_GameManager_119_AL and P08_GameManager_133_AL variants), the pieces never notice the player's finger. Dragging over them does nothing, so the round cannot be played. The object that follows the held touch should be registered as the player's pointer so the pieces react to it.

Right now the scene setup for P08_GameManager_119_AL and P08_GameManager_133_AL sets the round's time to 180 seconds. It also makes a seven-slot note clip array and a seven-slot tick clip array, one slot for each piece, with no clips in them. It never touches the object the game moves under the held touch. The pieces detect the pointer in their trigger handlers, which probably depend on a Player tag and a collider, and that object has neither. So no trigger fires. The same gap shows up in the non-AL 119/133 scenes, the shared Hexagons and Hexcavation setups, and the P26 sand game.

I'll write one helper, Pointer, in a shared file. It finds the game's undraggableObject field, or draggedObject if there is none. It tags that object "Player" and makes sure it has a BoxCollider2D. Each scene then calls the helper, instead of every scene wiring its own tag and collider. If a game has neither field, the lookup would fail, so each call site's type needs checking. A test should load each of these scenes and assert that the pointer object is tagged Player and carries a BoxCollider2D.